The slot-click handler in putItem_op_canGet_s10OP still calls the slot transform by the vague local name tr1. Its sibling put/take handlers are being given descriptive names, and this class should follow so all three read the same way and are easier to maintain. Behaviour must not change.

Today the click handler takes itemRoots[itemRootIndex] into a local called tr1. If that slot is active, it calls GetPlacedItem on it, hands the item back through gameSceneManager.instance.getItem, deactivates both the item and the slot, and runs checkIsOk. Otherwise it activates the slot and the child named after the selected object. The name tr1 says nothing about its role. The related classes putItem_op_canGet and putItem_op_canGet_muzhuzi now call the same variable slot, and the placed item placed. This class already uses placed and itemTr, so only tr1 is left out of line.

I will rename tr1 to slot in all five places: the declaration, the activeSelf check, the GetPlacedItem argument, and both SetActive calls. I will not touch itemRoots indexing or any logic. No behaviour changes, so nothing new needs testing. A compile and a quick put-and-take check in the scene is enough to confirm the rename is complete.